The Policy API classes, including PolicyConnectivityStatisticsApi and several sibling classes, each carry their own hand-written Client, AsynchronousClient, Configuration and ExceptionFactory properties, with doc comments that differ from class to class. Each class should have exactly one definition of these accessor members, so the partial classes build cleanly and stay consistent.

PolicyConnectivityStatisticsApi is a partial class that implements IApiAccessor. In this part it declares AsynchronousClient, Client, Configuration and ExceptionFactory as plain auto-properties. The same four appear in PolicyEdgeClusterStatisticsApi, PolicyConnectivityApi, PolicyProfileApi, PolicyQoSProfileBindingApi, PolicyServiceInsertionApi, PolicyFirewallConfigurationApi and others. Their doc comments vary and sometimes use fully qualified type names. My reading is that another partial part of each class probably declares these members already. If so, they are duplicate definitions, or at best near-copies that drift apart. I still need to confirm that before deleting anything.

I will delete the four properties from this file and from each sibling class, rather than keep them here and trim the other part. A single shared declaration avoids fixing the same block in many files. I leave the operation methods and their doc comments alone. After that I must check three things: that every class still satisfies IApiAccessor and the Sync/Async interfaces, that constructors setting Client, AsynchronousClient and Configuration still compile, and that no class loses the members outright. A test should build the assembly, construct each API, and assert that these four properties can be set and read back.